The element base library's rectangle and region helpers are called by short, meaningless names such as Ca and Cq. In the arc-rendering code, the comments say "SortOfBoundaries" or "OldBounds differs from Bounds", but nothing at the call site says what the helper actually does. That makes redraw and bounds logic hard to review or change safely.

These helpers should have descriptive names that say what they do, used the same way by every caller. Behaviour must stay exactly as it is: the same redraw decisions and the same corner layout.

In this file two helpers from __global.Visuelembase are in use. Ca takes VisuElem.ce and the freshly computed ccr and returns a bool. The code then adds the old area to the update range only when that bool is false. The comment above it ("IF VisuElem.OldBounds differs from Bounds") tells me Ca is a rectangle equality test. Cq is called many times in the arc drawing paths with a TopLeft point, a BottomRight point and Bounds1. The filled Bounds1 is then passed to ChartMath.atz or ChartMath.qj. So Cq writes a region's corners from two points. Neither name says any of that, and the comments were the only clue.

I want to give these helpers names that state their meaning: RectsEqual for Ca and SetRectangleCorners for Cq. The same library has other opaque helpers called from other element files, and they should get the same treatment in the same pass:
- Cg turns a region into a rectangle.
- Bu and Bt inflate a rectangle and a region by a width.
- Cd intersects two rectangles.
- Cl tests a point against a region.

Renaming only in this file would leave the names split across callers, so every call site has to move together. The helpers themselves also need to be declared under the new names on the Visuelembase partial of __GlobalContext, with signatures that match how the callers already use them.

I am choosing to rename rather than add wrapper methods with nice names that forward to the old ones. A wrapper would keep both names alive, and future code could pick either one. I am also not rewriting the call sites to do the corner assignments inline. That would repeat the same lines at each of the Cq sites here and in the other element files.

The "SortOfBoundaries" comments above each call need care. Their wording suggests a sort of the two points, but the helper as I am writing it assigns left and top from TopLeft and right and bottom from BottomRight without swapping them. I am naming it for what it does, not for what the comment implies. One arc path only reaches the call after checking ArcOffset.BottomRight.Y > ArcOffset.TopLeft.Y. The other call sites pass Bounds2, Bounds3 or an ArcOffset built from cir[i].vg plus or minus half of ArcWidth, and I should not assume those are ordered. I leave the comments as they are, since they refer to the original VisuHandler call. Another file stores the equality result in a variable called "contained". That name is misleading, but the logic does not depend on it, so I leave it alone.

Everything else stays untouched: the many other short names in this file (ckw, cky, cel, clo, cld, atz, qj and the rest), the branches on cld == 0x03, and the order in which the connectors and the band are drawn. This is a naming change only. Both of these helpers take GlobalContext as their last argument, and that stays.

For tests, the build itself catches any leftover call to an old name, because nothing will define Ca or Cq any more. Beyond that, I want a unit check for the corners helper. It should confirm that the corners are written in order CornerTopLeft, CornerTopRight, CornerBottomRight, CornerBottomLeft with the expected coordinates, and that reversed inputs are not reordered. Another check should confirm that RectsEqual is true for identical rectangles and false when any edge differs. Then an arc element whose bounds do not change will not push its old area to the update range, and one whose bounds move will.